The GUI manager is a partial class split across several files, and its halves no longer agree on member names. This file still uses older names for its public methods, such as AddLabel, DrawFrame, ShowMessageBox, SetElementText, AddButtonRow, CreateTextLayout and FocusNextElement. It also refers to UI element fields and a list helper under names that the rest of the project no longer uses, so the project does not build. This file needs to match the naming used elsewhere. Every caller should see one consistent API, and runtime behaviour should not change.

The class is a partial MonoBehaviour, and its other halves have already moved to the current naming. One of them calls 觀掽澿嬂鷉訕夲膚 with a Vector2 size to build a label. Another clears element.normalColorSource, assigns image.texture, and routes list creation through 硸袞鞤呻轄颣創奖. This file still declares AddLabel, DrawFrame, GetLayerId, AddWrappedList and the others under their old names. It still calls 淂脄燜墐殐蚩襳鬄 from AddImage, and it uses element.垊撒禝蓜載琩倊瞟 and element.応茥癀聣邬鴁铝竉 in the animation update loop. The element fields are probably now declared as primaryAnimation and normalColorSource, judging by the other half's use of normalColorSource. So the mismatch is in naming only, not in logic.

My plan is a pure rename inside this file. OnSoundBundleLoaded becomes 捊鬯諗矎鳅謊嘟眐 and AddLabel becomes 觀掽澿嬂鷉訕夲膚. GetLayerId becomes 徿辧鳅褨窯鶛碝莔, DrawFrame becomes 鼯覚剉鹒櫲殷戵楳 and AddWrappedList becomes 鮫樮搌墂闸拴謉毳. ShowMessageBox becomes 锲腭豾猃麉瑾鵓圚 and SetElementText becomes 幓箥囸碾砹啁棓鈼. AddButtonRow becomes 屢闽疤僴淅礫嶰塇, CreateTextLayout becomes 篑皽鐡囋瀈粭蛯稘 and FocusNextElement becomes 蜏订僴槓偖驘縎捰. AddImage forwards to 硸袞鞤呻轄颣創奖, and the update loop uses primaryAnimation and normalColorSource. I am deliberately not adding wrappers or aliases that keep the old names. Two names for each method would split the API again, and the point is a single consistent surface. Method bodies, comments and flag values stay exactly as they are.

Two renames turn methods into overloads, so I need to check them. DrawFrame(Rect, float, Color) already calls 鼯覚剉鹒櫲殷戵楳 with four floats, a thickness and a colour. After the rename both share a name, and the Rect version must still pick the float version rather than call itself. The parameter lists differ, so that holds. The renamed AddLabel takes separate width and height ints plus a string. The other file's call passes a Vector2 size. That call needs a matching 觀掽澿嬂鷉訕夲膚 overload declared somewhere in the class, which I still have to find. The two signatures differ, so they should not clash, but I want to confirm the Vector2 call does not bind to the wrong one through some implicit conversion.

Inside this file, the message box body calls AddLabel to create its text label, with flags 524294 and the manager's layer id 肂屶醒膒骉膵蔍穤. That call has to follow the rename. In the update loop, primaryAnimation is also passed by ref to 弚醝鲫険眚绲铟旅. That only works while it stays a field and not a property, so I need to check how the element type declares it. The sound bundle callback is probably registered by name with a loader, so whatever registers it must switch to the new name.

Beyond this file, every external caller of the old public names has to move too: menus that show message boxes, code that sets element text, and anything that builds button rows or text layouts. I have not audited those yet. The compiler will list them once the old names are gone. Anything that reaches these methods by string, such as Unity message hooks or reflection, would fail silently, so that needs a separate search.

For verification, the main check is a clean build. After that, a short smoke test should pin down behaviour. Opening a message box should still create its label and sub-message with the same geometry. Calling it again while a box is open should replace only the texts. Focusing the next element should still wrap from the last focusable element to the first. An element with a running primary animation should still have its position copied from the animation each frame, and it should advance to its next animation once the current one is cleared.